A comment in the report template enum ends with "(019)", which tells a reader nothing about which table it refers to. It should name the analysis method table directly, so a maintainer can see where the caption column and batch report columns come from.

The enum lists report template items, each tagged with a DisplayTextResource key. Above Format, ReportType and FQCAExcelTemplate sits a comment saying these are the analysis method table's caption column and the templates its batch report columns stand for. It ends with "(019)". That looks like an internal number, and it is unclear what it points at. Someone maintaining this enum cannot use it to find the table type that reads these members.

I will replace "(019)" with IcpAnalysisMethodTable, which is the name a reader can search for. Only the comment text changes. The enum members, their order and their resource keys stay as they are, so nothing about serialization or display changes and no test is needed. Since no other files change, I still need to check that IcpAnalysisMethodTable is the actual type name, so the comment does not point at something that does not exist.